The UI scripts are cluttered with redundant casts and dead locals. Examples are `as GameObject` on `Instantiate` results and an unused `s_t_item` that `LevelUpgradePrompt` allocates before playing a level script. These clutter the code and produce compiler or IDE warnings. The cleanup should remove that noise without changing any behaviour.

In `LevelUpgradePrompt`, the item loop clones `m_item` with `Instantiate (m_item) as GameObject`. Since `m_item` is probably typed as a GameObject, the generic `Instantiate` already returns that type, so the cast does nothing. The branch that splits `m_level.PlayScript` also creates `FinalCard`, a new `s_t_item` that is never read. It is a wasted allocation and the source of an unused-variable warning. I drop the cast and that local. Nothing else in the method depends on either, so the transform setup, grid parenting and message dispatch stay exactly as they are.

The same pattern runs through the other UI scripts, so I apply the same edits there. Those include `as GameObject` and `(GameObject)` on `Instantiate`, `(int)` on values that are probably already ints, and `this as IMessage`. I keep the reference casts that actually narrow types, such as the `(GameObject)` on `Resources.Load`, because removing them would break compilation. The main risk is a field typed as `Object` rather than `GameObject`. The compiler will catch that, so a clean build plus a quick check that the level-upgrade prompt still lists items and plays its script is enough.